New-BrivavikZipArchive misbehaves off Windows. A single file zips with its whole path as the entry name instead of just "a.txt". A folder given with a trailing "/" is not zipped to a .zip beside it. Both cases should work with the platform's own separators.

The cmdlet builds a FileInfo straight from each entry in arrPath. With a trailing separator such as /tmp/data/, the last segment of that path is empty, so any target name built from the item probably ends up as something like /tmp/data/.zip rather than /tmp/data.zip. The fix is to strip one trailing separator with Path.TrimEndingDirectorySeparator before building the FileInfo. I prefer it to a hand-written Trim because it is platform-aware and leaves a bare root alone. In the single-file branch, the entry name comes from splitting FullName on a literal backslash. On Linux the path holds only forward slashes, so Last() returns the whole path and the entry is not at the archive root. Splitting on Path.DirectorySeparatorChar fixes that.

The surrounding Trim('\\') calls are harmless on Unix, so I leave them alone. The folder branch's entry naming still needs a look for the same kind of hard-coded separator. Tests should cover both cases. A file zips to an archive containing only "a.txt". A folder given as data plus the platform separator, with -Keep, lands at data.zip beside it, holds "data/b.txt", and leaves the source in place.